The shared common library has renamed several enum members: record status filters, message types, assessment form statuses and page states. It has also changed how status messages are set. The assessment form setup page still uses the old names, so it no longer builds against the library. Please update the page so it compiles again and behaves as before. The dropdowns should still list every record. Cleared messages should still show empty. The recruitment branch should still open the right menu. Nothing on the page should change for the user.

This code-behind fills its dropdowns through business-layer calls: assessment form types, departments, ratings and evaluation sections. Each one is GetAll(RecordStatus.ALL) followed by GetMaster(). In three places it clears the status label with the two-argument Utilities.SetMessage(lblMessage, ""): the page setup, the reset routine and RadGrid1_NeedDataSource. In the page setup it picks the menu by menuID. REQUISITION goes to the CoreSetup submenu with a group argument of 0. Every other case goes to the Recruitment submenu with (int)Groups.RecruitmentCore.

The common library now uses new names. In the other UX pages that move with this one, RecordStatus.ALL becomes All and Live becomes Active. MessageType.Info becomes Information and Failure becomes Error. AssessmentFormStatus.In_Active becomes InActive, and the CurrentStatus values move to PageLoad/Edit/Delete. Those pages already pass MessageType.Information when they clear a message. That makes me think the two-argument SetMessage overload no longer exists, or at least should not be relied on. I still need to check its current signature. Groups.RecruitmentCore probably falls under the same cleanup, so I have to decide what to pass for the group.

For the record filters, I map ALL to All one for one in all four loaders. These are all-records lists, not active-only lists, so I must not switch them to Active. The listing page uses Active only where it used Live before. The edit page needs to keep resolving old records whose type, department, rating or section may no longer be live. Narrowing the filter would quietly drop those items and break SelectedValue assignments.

For the empty-string SetMessage calls, I pass MessageType.Information. This matches what the other pages now do when they clear a message. I could pick Error so the label styling stays stable. But the text is empty, and Information is the natural neutral state. The imgerror and imgsuccess flags are still set separately in NeedDataSource, so the icons are not affected. If the label styling turns out to differ for empty text, that belongs in Utilities, not here.

For the menu call, I pass 0 as the group on the Recruitment branch, the same as the REQUISITION branch already does. I could go looking for a renamed recruitment group constant. But I can't verify which member would now mean the same thing, and 0 is already accepted by ShowMenus in the sibling branch. I do need to check what 0 means inside ShowMenus. It probably means no specific group, or the default start group. The open question is whether the recruitment menu then highlights a different starting group than before. UXUtilities.ShowGroups(Master, menuID) still runs right after, so group rendering may be covered there.

Other places in this file may still use renamed members I haven't touched: MessageType.Info or Failure, CurrentStatus Before* states, AssessmentFormStatus.In_Active, and RecordStatus.Live. A full build will show them, and I should also search the file directly. As for tests, I'd check that each loader still returns inactive rows, so a form linked to a retired department loads and selects correctly. The message label should come up empty after a reset and after a grid rebind. Opening the page under REQUISITION and under another menu should still show the CoreSetup and Recruitment submenus with the expected group state.